When the drone carries the player, the player has no way to break free: canNotCarry is never tied to anything the player does. Pressing the evade input should make the drone release the player. Whenever the player is let go, the "E to evade" prompt should hide, not appear.

In Drone_Master, the release path has two branches. One is the normal drop and the other is the canNotCarry "I got loose" branch. Both unparent the player, clear the rigidbody constraints and start TempInvisibility. Nothing sets canNotCarry from player input, though, so the loose branch cannot be reached from gameplay. Both branches also call E_To_Evade_UI.SetActive(true), which shows the prompt just as the player stops being carried. That looks backwards. I'll read the flag from the player's Player_Evade_Control.evade inside SightRange_VisibleCheck, which already runs every update. That keeps the drone's idea of "can I carry" in one place and avoids polling input in the drone. I'll also flip both release branches to hide the UI. GetComponent on the player now assumes the component exists, so scenes need it on the player, probably via the prefab, and that still needs a look.

The chaser test has to add Player_Evade_Control to P. It should check that setting evade while carried unparents the player and hides the prompt. It should then clear evade and confirm the later timed drop also leaves the UI hidden.